Two skill problems need fixing. Invisibility only raises stealth, but it should also give a short speed boost for the same period. Once that period ends, speed and stealth should both return to normal.

Blink has a worse bug. After it is used once, its button stays disabled for the rest of the run, even after the cooldown fill has recovered and the player has enough score to pay for it again.

The skill tests should cover both: the invisibility speed boost and its expiry, and blink becoming usable and working a second time after its cooldown.

Today `InvisBtn.pressed` sets `SkillTimer.normste` to 4, zeroes the fill and adds 3 to `st2.steModif`. Nothing in it touches speed. I want invisibility to reuse the existing speed timer, so I will also set `SkillTimer.normspd` to 4 there. That seems better than adding a separate countdown. It relies on `SkillTimer` already applying the boost and restoring speed when `normspd` runs out, which I still need to confirm.

`BlinkBtn` sets `thsbtn.interactable` to false after use, and nothing ever sets it back to true. That is why blink is dead after one use. I will re-enable it only when `thsimag.fillAmount` is exactly 1 and `TraelHelper.score` is at least `price`. Checking the score as well keeps the button off when the player cannot pay, which matches the existing rule that holds the fill at 0 below price. The exact equality on the float needs a look: it works only if the fill is clamped to 1, which is probably true but should be checked.

In the tests I will move the invisibility block to the start of the sequence, where the character's speed is still at its plain value. The assertions there are:
- `steModif` is 4, `stealth` equals `Cstealth` plus 4, and `KGBist` is active;
- after six half-second frames, speed reads 12;
- after three more, `steModif` is back to 1, speed is back to 10, and `KGBist` is inactive.

Because invisibility is now paid for first, the expected scores after frenzy and berserk each drop by 20, to 160 and 130.

For blink, after five more half-second frames the test asserts that `thsbtn` is interactable again. It then presses blink, clicks at `onGround` plus 2 on x, and checks that the character lands at x = -1.3. That proves the second blink actually moves the character, not just that the button looks enabled.